The handler for typing a rotation angle keeps the cleaned-up text from InputDegreesTextBox in a local called str1, which says nothing about its contents. I want a descriptive name so the rotate-by-degrees code is easier to follow, with no change in behaviour.

In the "RotateInputdegrees" case the box text is trimmed and stripped of spaces, checked with IsTextNumeric, and, only when that passes and the length is above zero, converted with Convert.ToDouble into rotateDegreesText. The local holding that cleaned text is str1, which makes the comments about "1 80" and the empty string harder to tie to the code. rotateDegreesText is already taken by the double, so I'll call the string degreesText. I'll keep the empty-string initialiser followed by reassignment rather than folding it into one declaration; this is purely a naming pass and I don't want to touch structure.

Nothing about the parsing should move. A test should pin that "1 80" still yields 180, an empty or all-space box still fails the length check, and input with a sign or decimal point still takes the else branch. That branch, per the comments, resets the box to "0" and publishes nothing. Other vague locals elsewhere, like the num/num2 scale factors, are getting the same treatment alongside.